In the main profile form, once the last profile is deleted, the other profile buttons still act on a profile that no longer exists. Save can write its configuration again, and Settings, Diagnostics or another Delete can fail outright. With no profile left, every one of these buttons should do nothing, so the form stays usable and nothing gets written for a profile that has been deleted.

Right now btnDeleteProfile_Click passes (string)cbProfiles.SelectedItem to DeleteProfile and then calls ShowProfiles(null). It never clears _profile, so the field still refers to the deleted profile. btnSave_Click then calls _profile.SetValue on that stale object and can write the configuration back. btnSettings_Click opens the Settings dialog with it, and btnDiagnostics_Click builds SyncSettings from it. If _profile is ever null instead, each of these handlers dereferences it and fails. A second Delete with nothing selected passes null to DeleteProfile.

My fix is to set _profile to null right after deleting. Each handler then returns early when _profile is null, and Delete returns when SelectedItem is null. I could disable the buttons when the list is empty, but ShowProfiles would need to manage that state in several places. Guards in the handlers are local and also cover PerformClick. I still need to check whether ShowProfiles(null) reassigns _profile when other profiles remain. A test should start with the default profile and delete it, then click Save, Settings, Diagnostics and Delete again. It should assert that no exception is thrown and that Config.xml is never created.